The proxy's event provider finds its connection point using a hand-written 16-byte array for the event interface ID. That array is hard to check and can silently drift from the interface's declared GUID. The IID should come straight from the _ITcEventLogAdsProxyEvents declaration, so the two always agree.

Init() in _ITcEventLogAdsProxyEvents_EventProvider builds riid by passing a literal byte array to the Guid(byte[]) constructor. That constructor reads the first three fields in little-endian order, so the bytes do not match the GUID's text form. Nobody can compare them at a glance against the [Guid] attribute on _ITcEventLogAdsProxyEvents. A mistyped byte would only show up at runtime: FindConnectionPoint would get the wrong IID and fail on the first add_. The summary comment also points at "this byte array" instead of naming the interface.

I am replacing the array with typeof(_ITcEventLogAdsProxyEvents).GUID, so the attribute becomes the single source of the IID. I am also updating the comment to name the interface. The rest of Init(), meaning the FindConnectionPoint call and the connection point assignment, stays as it is. I am making the same swap in the sibling event providers so they all follow one pattern. A test should check that the GUID taken from the interface type equals the value the byte array produced, and that subscribing still reaches the connection point.